The "Date" header in FastDAQ CSV exports uses a 12-hour clock with no AM/PM marker. A capture taken at 3 PM is saved and reloaded as 3 AM, so a run's time of day is ambiguous and reloads wrong. Saved files should record the time unambiguously, and loading should restore exactly the timestamp that was written.

Right now the CSV writer formats LastRunTimestamp with "MM/dd/yyyy hh:mm:ss", and LoadCSVFile parses the header with TryParseExact against that same pattern. The round trip parses, but "hh" without "tt" throws away whether the hour is before or after noon. On load the value always comes back as AM. Adding an AM/PM designator would also fix it, but that text depends on culture, and the parse passes a null provider. A 24-hour "HH" field avoids the problem and keeps the string purely numeric. So I switch both the write and the parse in this file to "HH", and I update the comment that describes the 12-hour format.

Several other FastDAQ forms write and read the same header with the old pattern, so they need the same change to stay in sync. One edge case: files already saved in the old format have hours 01–12. Those still parse under "HH", and times from 1 AM to 11:59 AM come back correct. But a midnight-hour time saved as "12" now loads as noon, and afternoon times stay wrong, as before. A test should save a timestamp with an hour of 13 or later and check that it comes back unchanged after a reload. It should also check a midnight-hour time, which "HH" writes as "00".